The dream hero's five skill buttons are always live on the HUD, even while the tank or another hero is being played. They should appear and respond only while the dream hero plays. Otherwise clicking them fires dream skills at the wrong time.

Right now the scene builder parents SkillButtons 1 through 5 directly under Hud, so they are visible and clickable no matter who is playing. The cause is where they hang. UI_fire already switches panels on and off each frame, as it does with Panel_Town and Panel_PlayGame. I'd rather give it a Panel_Dream that it activates when Game.User_Num == 2 than add a "who is playing" check inside UI_fire_Skill. With the panel approach, hiding and clicking stay tied together, and the buttons need no state of their own. The builder then only has to parent the buttons under hud.Panel_Dream instead of Hud, and the panel must exist when the buttons are created.

Hiding whole panels means OnDisable now matters. Probably the item-use window in UI_3Jdk_ItemsUse should also close when its page goes inactive, so a reopened bag doesn't show a stale window. Tests should pin two things. In the dream scene, clicking SkillButtons[1] before InDream must fail. After the menu closes and reopens, the item window must be shut.